Two viewer bugs need fixing. "Fehler Information" should open exactly the SynoLio log folder, even when the local application data path contains spaces. And dropping a new invoice after adding an attachment to a saved one must leave "Speichern" disabled, because the new invoice has no unsaved changes.

The error-info handler starts explorer.exe with the log folder path as a bare argument. If the user profile path contains a space, Explorer gets it split into several arguments and opens the wrong place. Wrapping the path in quotes makes it one argument. The existing test only waits for "SynoLio" somewhere in the explorer log, so it cannot catch this. I will tighten it to expect "öffnet: " followed by the full, unquoted folder path and a newline. The fake explorer probably logs its parsed argument that way, which would prove the path arrived whole; I still need to confirm how it writes its log.

For attachments, setting XRechnungAttachments replaces the list and redraws it but keeps IsDirty. A pending addition then survives loading another invoice. A new list always belongs to a freshly read invoice, so the setter should clear IsDirty. The attachment test will save, add a picture, drop a copy of the invoice, and assert that save is disabled.